The code in uiMaxMode, like the related UI scripts, clutters its Instantiate calls with casts to GameObject ("as GameObject" or a C-style cast). These casts add nothing, because the results are already typed. The noise makes the pooling and overlay setup harder to read and invites the same habit in new code. The cleanup should keep behaviour exactly as it is: the same objects are created, with the same names, parenting and pool contents.

In uiMaxMode, every clone is created with a cast: the overlay from prefab, the sub-text items from SubText_obj, the ripple pool from _Ripple_Pre and the smoke pool from Smoke_Obj. Each result goes straight into a GameObject variable or field. Instantiate is generic, so passing a GameObject already returns a GameObject. The "as GameObject" is therefore redundant. It also quietly turns a type mismatch into a null when it should fail at compile time. Since the sources are probably declared as GameObject, removing the cast is type-correct and changes nothing at runtime. I should still check each declaration, because a source typed as Object would need a different fix.

The same cleanup belongs in the sibling scripts: uiShowItem, uiTalk, qsUgoBackGroup and uiShowItemMain, which uses C-style casts. ScreenAdjust's GetComponent<Camera>() as Camera goes too. A similar literal-typing tidy-up fits in uiSaveLoadDefUI: 10000000000 is already a long literal, so the (long) cast adds nothing. The overflow comment there needs rewording so it stays accurate. No test logic changes. The key check is that everything compiles, and that the overlay is still named "uiMaxMode" so Create keeps refusing a second one.